When a rewarded video closes before the ad network sends its reward callback, the player never gets the reward, because closing throws away the pending success listener. A reward that arrives after the close should still reach the game, so players are credited for videos they watched.

In GameAdNetwork, the rewarded-video close handler sends the "closed" tracking event. Then, if _rewardedVideoShown is set, it calls RaiseOnRewardedVideoClosedEvent. That helper invokes and clears OnRewardedVideoClosedEvent, and it also nulls OnSuccessfullRewardedVideoWatched and resets both shown flags. So when a network fires close before reward, the reward callback has no listener and the shown flag is already off, and the reward is silently lost. The helper itself is correct for ending an interstitial backfill sequence, where a late reward really should be dropped. So I keep it for that path and reword its comment to say so. In the normal close handler I only invoke and clear the close listener, and I leave the success listener and _rewardedVideoShown alone.

With the flag left set after close, I still need to check what clears it once the reward arrives or when no reward ever comes, so that a stale listener cannot fire on a later event. The GamesAdsManager counterpart gets the same treatment. A test should cover three cases: close followed by reward still invokes the success listener; the close listener fires once and is then cleared; and the backfill path still drops a late reward.